The thermal sensor combo box on the compensation settings form is wired to a handler with the generic designer name comboBox1_SelectedIndexChanged. That name says nothing about which control it serves. The handler should get a descriptive name that matches the control, with no change in behavior.

Right now comboBoxCompensationThermalSensor.SelectedIndexChanged is hooked up in the designer initialization code to comboBox1_SelectedIndexChanged. That method sets changed to true and enables buttonApply, the same dirty-marking pattern the neighbouring handlers use. The control has a descriptive name, but its handler has the default name, so anyone reading the form can't tell which combo box triggers it. I'll rename the method to comboBoxCompensationThermalSensor_SelectedIndexChanged and update the event subscription to match. I'm not adding a new handler or folding this into a shared one, because keeping the body exactly as it is keeps this a pure rename.

The subscription and the method definition both live in this file, so those two spots are the only edits here. It is still worth searching the project for any other reference to comboBox1_SelectedIndexChanged, such as a leftover subscription or a designer resource. To check the result, change the thermal sensor selection on the form and confirm that buttonApply becomes enabled.